Option filters receive an option descriptor whose shape differs from one generated command file to the next. Some files pass aliases by named argument, some pass a default or null aliases value, and this file passes a real alias array such as "-i" for --instance-label. Filters only need to know which option they are deciding on and what it does, but today they get an uneven alias payload. The descriptor should carry just the option's canonical name and its description, the same way in every generated file, so filter behaviour is predictable and the generated code stays consistent.

Right now each option block in this file builds an OptionInfo with named arguments Name, Description and Aliases, then hands it to optionFilter. For --workspace the aliases are Array.Empty<string>(). For --instance-label they are an array holding "-i". That pattern repeats in three command blocks. Other generated files build the same type with an aliases: default or hiddenAliases: null argument, and some builder code reads optionInfo.Names[0] to get the primary name. So the descriptor mixes a list of names with alias data that filters do not use consistently, and each generator emits it differently.

The need is a single descriptor made of just the canonical name and the description. The construction sites here should become the two-argument positional form, new OptionInfo("--instance-label", "Label for IoT Platform instance"), with no alias argument. The other generated files need the matching update: drop the aliases and hiddenAliases arguments, and read optionInfo.Name where they read optionInfo.Names[0]. I could keep an optional aliases parameter that defaults to empty, but that leaves two ways to build the same thing and keeps Names[0] alive as a second way to get the name. Making name and description the whole shape is cleaner.

One edge case is the "-i" alias on --instance-label. Dropping it from OptionInfo must not drop it from the command line. The option filter only decides whether the option is added and stored. Whether "-i" is still passed when the System.CommandLine option itself is built in this file needs a look, because that code runs inside the filter branch. Filters that matched on an alias rather than the long name would stop matching. Those call sites probably don't exist, but I should search for them. The OptionInfo type and every generator template that emits it must change together, or the generated code will not compile.

Tests should check that a filter sees Name equal to the long form and the exact description for each option, including --instance-label. They should check that a filter rejecting --instance-label leaves it off the command. And they should check that "-i" still parses as --instance-label when the filter accepts it.